In the copy-default-file routine, the error-message variables are hard to follow. `msg` holds a format template, while `msg2` holds the text that is actually thrown. The names should say what each one holds, so the error path can be read at a glance. Behaviour and message text must not change.

Right now the method stores the template "Fehler beim Kopieren der Datei '{0}'!" in `msg`. It formats that into `msg2` with the target `file`, then reformats the template into `msg2` with `defaultFile` just before the copy. The catch block throws `SolrivexCommonException` with `msg2`. The logic is correct, but `msg` suggests the thrown message when it is really the template, and `msg2` says nothing about what it holds. I'll rename the template to `msgFormat` and let `msg` carry the finished message. The same naming cleanup probably applies across sibling IO code, such as `errorMSg` and `i2`.

This is a pure rename. Nothing else changes: the format string, the existence check, the `CreateDirectoryIfNotExists` call, and the switch to `defaultFile` just before copying all stay as they are. A test should pin down two cases. If the failure happens before the switch, the exception message names `file`. If it happens during the copy, the message names `defaultFile`. In both cases the original exception stays as the inner exception.